When managed code is being compiled but no source list was ever set up, writing the directives file throws instead of finishing. With no sources it should just write no ILSOURCE lines and carry on, so these builds don't fail on an empty source set.

Inside the ManagedCode branch, the loop reads the _sources field directly, starting at index 1, and writes one ILSOURCE line per source after the first. The existing comment already admits this throws when ManagedCode is true and no source list was ever created. So _sources is probably left null until something fills it, and calling Count on it fails. SourceList is probably the accessor that hands back a usable list even when nothing has been added, though I still need to check that it has no unwanted side effects when it creates the list. Routing the loop through SourceList is simpler than adding a null guard here, and it keeps this code reading the sources the same way other code probably does.

The start index stays at 1, so the first source still gets no ILSOURCE line, and zero or one source now produces none. The ILOUTPUT write after the loop is untouched. A test should pin down that ManagedCode with no sources writes no ILSOURCE line and does not throw. With three sources, exactly two ILSOURCE lines should appear, naming the second and third sources.